When the login dialog is opened in its non-default mode, the server dropdown and the edit-server button are still enabled. On OK it also overwrites the stored default server ID with a meaningless value. In that mode the server controls should be disabled, and the saved default server should be left alone.

The form has a write-only OpenType property that just stores m_opentype. The constructor, or the code just after the title text is set, checks m_opentype != 0 to disable cbServer and presumably the edit button. That check runs before any caller can assign OpenType, so it always sees 0, loads the server list and leaves the controls enabled. On confirm, the handler always calls ConfServerRegister.WriteDefaultID(m_stServerInfo.id). In the other mode m_stServerInfo is never filled, so it writes the struct's default id.

Moving the check out of the constructor would mean reworking the caller's order of operations. Instead I'll have the OpenType setter apply the enabled state directly: cbServer and btEditServer are enabled only when the value is 0. The constructor branch can stay, with its comment noting that the setter handles the other mode. On OK, I'll guard WriteDefaultID with m_opentype == 0. A test should open the dialog with OpenType nonzero and confirm both controls are disabled and the stored default ID is unchanged after OK. It should also confirm that mode 0 still writes the selected id.